The legend converters still carry fallback paths for polar and radar series through the legend item's PolarSeries. We want legend rendering to deal only with Cartesian series, so legend code stops depending on polar types and the polar-specific fallbacks go away.

Right now the dash-array converter checks whether the item's DataSeries is a LineAreaSeriesBase with a non-null DashArray and, if so, copies each value into DoubleColl. Otherwise it tries item.PolarSeries as a PolarLineAreaSeriesBase. That shape is awkward: a Cartesian line series with a null DashArray still drops into the polar branch, which only makes sense because PolarSeries is probably null then. I will keep the Cartesian check as it is and delete the else branch rather than restructuring it, so a null DashArray or a non-line series adds nothing to the collection.

The same polar fallback sits in the stroke, symbol border, symbol fill, area fill and area symbol margin converters. Those fallbacks and the header comments that mention polar, radar or "Cartesian first" ordering need to go at the same time. Whether LegendItem.PolarSeries and the polar series types still have other users needs a look. Tests should check three things: a dashed Cartesian line copies its values in order, a null DashArray yields no values, and a non-LegendItem value adds nothing.